When I type into a footnote, the note on the page only picks up my first keystroke; later keystrokes don't show until something forces a full relayout. The note on the page should update with every keystroke, matching the full layout's formatting, including the note's mark.

The incremental path in Paginator re-formats one edited paragraph through FormatBody. When the paragraph is in a note band (ctx.Band set), it passes null as the mark. The full layout formats a note's paragraph with that note's mark, so the lines built here don't match what a full layout would produce for the same text. That probably explains why later edits to a note never reach the page's FootnoteLines, while the first edit seems to go through a different route. I'd rather give this path the same mark than turn it off for bands, which would force a full relayout on every keystroke in a note.

To find the mark, I search the notes from NotesInOrder(false) and NotesInOrder(true) for the one whose Paragraphs is the same object as ctx.Band, and take its Mark. If no note matches, the mark stays null. Cell and body paragraphs still get null, as before. A window test should type into a footnote in two separate text inputs. It should then check that the band's text ends with the full word, and that the footnote lines on page 0 add up to the band paragraph's length.